Each VB test project that runs the client locally keeps its own copy of the registry DataPath helper, and most also copy a free-port helper. The copies have already drifted: one never removes the emptied key. One shared, consistent version is wanted.

TreeFixture has its own shared SetDataPath. It writes or deletes DataPath under the InventionNavigator key in HKCU, returns the old value, and deletes the key once it holds no values or subkeys. CentralServerFixture, PatentViewFixture and ServerFixture carry the same function plus a FreePort helper. UserServerFixture's copy skips the empty-key cleanup, so those tests can leave an empty key behind. Instead of fixing each copy, I'm moving both helpers into a LocalSetup module under tests/Shared and linking it into every project. I'm keeping the cleaning variant.

Because it is a module, callers such as TreeFixture.Dispose can keep calling SetDataPath(oldDataPath) unqualified. Each project still has to link the file, though. Any call written as Fixture.SetDataPath or Fixture.FreePort needs a look. The System.Net imports in the fixtures become unused. A test should pin down that restoring Nothing removes the key when it is empty but keeps it when other values remain.